The connector classes here implement `ICommand` and `IResumable` with methods called `k`, `Iy` and `Ie`. The same roles already carry readable names in other connectors. These short names say nothing about what they do, they make the classes hard to follow, and they don't match the interface members elsewhere. The classes should use the same descriptive names as the rest of the connector project.

In this file, the settings loader, `AdsAccountsConnector` and `AvailableAudiencesConnector` each expose their entry point as `k(IOperationContext)`. That method stores the context in `Connection`, runs the load against `Connection.Wu()`, and rethrows failures as an ApiException. `AvailableAudiencesConnector` also has `Iy`, which writes `accountId` into the context via `yL` and calls `Ws()`, and an empty `Ie(IResultSink<ExecutionContext2>)`. The interfaces are being moved to `Execute`, `SetNextPage` and `OnResponse` across the connector, so these classes must follow or they will stop compiling against `ICommand` and `IResumable`.

I'm only renaming, not changing behaviour. The bodies stay the same: the try/rethrow around `LoadSettings`, `LoadAccounts` and `LoadAudiences`, the `accountId` write, and the empty response handler. The name `SetNextPage` reads oddly for a method that just tags rows with the account id, but the other resumable commands are being moved to that name for the same kind of callback, so I'll keep it consistent. Any other callers of `k`, `Iy` or `Ie`, such as dispatch code or reflection by name, still need checking. `I()` stays as it is for now. A test should pin down that each command runs through `Execute` and that resumed pages still carry `accountId`.